The check that validates scheduled-close progress records still uses the older vocabulary for close phases and run states, but the close service now records its progress as Occurrence, CancellationPrepared, CancellationObserved, LiquidationPrepared, LiquidationObserved and Closed, against occurrences that are Running or Completed. Because of the mismatch, records the service writes can be wrongly rejected or wrongly accepted. The validation should enforce the same rules under the current names, so a saved close's progress is judged against the states it actually goes through. The doc comment on the command reference should match as well.

Today ScheduledCloseContract treats Idle and Closed as the phases allowed outside an active occurrence, and requires every other phase to belong to a Pending occurrence. It also requires a CommandId exactly when the phase is Cancelling, AwaitingFlat, LiquidatingRemainder or SafetyInterrupted. Meanwhile ScheduledCloseService.ObserveOccurrenceAsync records ScheduledClosePhase.Occurrence and skips Completed occurrences, while ExecuteAsync records CancellationPrepared with the prepared command id and Closed on completion. The shared enums have probably been renamed (Pending to Running, among others), so the contract has to follow or it either fails to build or checks the wrong set of phases. The CommandId doc comment on ScheduledCloseProgress names the old phases too.

I keep the rules the same and only translate them to the current names. Occurrence takes Idle's place as the resting phase next to Closed. Every other phase must belong to a Running occurrence, and Closed still requires Completed. The phases that carry a command id become the two cancellation steps and the two liquidation steps, prepared and observed. These line up with the service writing the journal entry with cancellation.Id before it sends, so a prepared phase always has an id on record. The 100-character cap on CommandId and the rest of the identity checks stay as they are. The SessionPlanReadout history count uses Running the same way, which suggests the rename is consistent.

Tests should pin down several cases. A CancellationPrepared record with a command id on a Running occurrence is accepted. The same phase on a Completed occurrence is rejected. An Occurrence record with a command id is rejected. A Closed record on a Running occurrence fails. A command id longer than 100 characters fails in any command phase.